The chart and connection settings are checked against enum members that are inconsistent with those used elsewhere in the app. Choosing cover per area does not set the radio button or the "Cover (…)" axis title, and auto-detect does not auto-connect at startup. Both should follow the saved settings.

The form decides whether to tick r_ct_massPerArea, and whether RefreshChartTitles uses the "Cover (" mass-per-area axis title, by comparing O.Default.ChartType with ChartType.Price. Startup auto-connect, after RegisterForDeviceChange, is gated on SerialConnectionType.USB. Elsewhere the code reads these settings as ChartType.MassPerArea and SerialConnectionType.Auto. The options tab, for example, ticks checkBox_options_gmp_autodetect on Auto. So Price and USB are probably stale or mismatched members. Either this file fails to build, or the checks never match what the options tab saves.

I am switching those three comparisons to MassPerArea and Auto. I am not adding a translation layer, because the rest of the codebase is being aligned to the same names. Other files get the same treatment for ChartOrderingType, GrassMasterVersion and UnitsType. The nearby comments still say "Price" and "USB". They probably need rewording to match. A test should save MassPerArea and confirm that the radio button and axis title follow it. Saving Auto should trigger auto-connect at startup, and a serial selection should not.